The static field holding the path to the run-at-startup shortcut file is named `StartUpFile`, with a capital U. That breaks the "Startup" spelling used everywhere else in the class, such as `_runAtStartup`, `CheckRunAtStartup`, `EnableRunAtStartup`, `DisableRunAtStartup` and `GetStartupFile`. Rename it so the naming is consistent and easier to search for. Run-at-startup behaviour must stay exactly the same.

This class keeps the startup shortcut path in a static field. The field is initialised from `GetStartupFile()` and is read by `CheckRunAtStartup`, which tests whether the file exists. `EnableRunAtStartup` creates and writes it, and `DisableRunAtStartup` deletes it if present. Every other identifier here spells it "Startup", but the field spells it `StartUpFile`. That mismatch makes the name easy to mistype and hard to grep. This is a pure rename, so the fix is to call it `StartupFile` and update every use.

I keep the initialiser, the length-prefixed shortcut text and the existence checks exactly as they are. Only the name changes. Since the field is static and probably private, I would still check the rest of the project for any reference to the old spelling before renaming. If nothing outside this file uses it, the compiler will catch any use I miss here. No new test is really needed. An existing check that enabling creates the file and disabling removes it should keep passing unchanged.